Typing an opacity below the allowed range into the Options dialog's opacity box and pressing Apply should not make the ruler nearly invisible. The value should be held to 10–100 percent. Cancelling the dialog should then restore the ruler's earlier opacity, just as it already restores the line width.

The existing test opens Options from a right-click and lands on the tpRule page. It moves trkRuleSizer to 20, presses btnApply, and checks that Configs.LineWidth became 20. It then presses btnCancel and checks that LineWidth is back to 8. Nothing covers opacity. So a value like "5" typed into txtOpacity might be applied as 0.05, leaving the ruler form almost invisible and hard to get back. The fix probably belongs where Apply reads txtOpacity. There the percentage needs clamping to 10..100 before it is converted to Form.Opacity, rather than trusting the text box. Cancel should also put back the opacity that was in force before the dialog opened.

The test should type "5" and press Apply. It should then assert that Form.Opacity is 0.1 to two decimal places, which pins the lower bound. After Cancel it should assert that Opacity is 1.0 again. That shows the applied value was only a preview and that the starting opacity in this test is full. The upper end of the clamp and non-numeric input still need a look in the options code.